The list of responsible persons in P_Mater_odpowiedzialni does not show the cost centre or the plant for each person. The columns that should carry the cost centre name and address and the plant name and street stay empty, because the lookups never load anything. Each row should show the cost centre and plant that match the person's year, plant and centre.

Right now the dbInit reset rebuilds the record buffers and sets DataSource7tableAMStanKosz and DataSource15tableAMSZakl to null. It takes DataSourcetableAMSMOd from the parent, and nothing else. The existing comment says plainly that lookup loading is skipped until something assigns the two lookup sources. I don't see anywhere on this reset path that assigns them. So on every reset the lookups go dead, and the displayed NaStan, AdStan, NaZak and AdZakUlica fields are probably never filled. The fix is to build both sources right there in the dbInit branch, after the main source is taken.

For tableAMStanKoszLink7 I set the fields Rok, SyZak, SyStan, NaStan and AdStan, create the table, and filter on Rok, SyZak and SyStan through the @RokMin, @SyZakMin and @SyStanMin parameters. For tableAMSZaklLink15 I set Rok, SyZak, NaZak and AdZakUlica, with the filter on Rok and SyZak. Both are ordered by key 1 and then expose GetSource. I considered assigning them lazily somewhere else, but doing it inside the reset keeps them consistent with the buffers that were just rebuilt, and it matches how the main source is handled. I still need to check where the @…Min parameters get bound from the current row.

A test should create one cost centre row and one plant row for a single year, add one person pointing at them, open the list, and assert that the four looked-up values come out as expected.